The docking layout XML classes each carry a hand-written list of serializer properties that duplicates their XML attributes and has to be kept in step with them by hand. The tool window and tabbed MDI container classes are also near-copies of each other. I want these lists and duplicates gone, so that layout serialization is driven by the classes' own XML metadata and is easier to maintain.

In XmlDockingWindowBreadcrumb, GetSerializerProperties yields the base entries and then UniqueId and ContainerDockedSizeSerializable. Those same properties are already declared for serialization on the class itself, so the override is a second source of truth that can drift from it. XmlDockingWindow has the same kind of list for UniqueId, SerializationId, Name, Title, IsOpen, State, ContainerDockedSizeSerializable and LastActiveDateTime. XmlToolWindowContainer and XmlTabbedMdiContainer repeat Children, DockedSize, SelectedWindowUniqueId and the Serialize/Deserialize logic almost line for line.

For the breadcrumb I drop the override along with its now-unused usings for System.Collections.Generic and the serialization namespace. The two containers get a shared base class. The base XmlDockingObject's own GetSerializerProperties, and any callers of it, still need a look. A round-trip test should check that breadcrumbs keep UniqueId and ContainerDockedSize, and that a container's Children, DockedSize and SelectedWindowUniqueId survive. The test should also pin down how empty Name, Title and SerializationId values, and an empty SelectedWindowUniqueId, come out.